The helpers that read the unexpected-response section of a message still look up "TextEnUS" and "SpecialInstruction" as hard-coded strings. Element and attribute names should come from one shared set of message names, so readers and writers can't drift apart when a name changes.

Right now GetTextEnUS reads the element value under UnexpectedResponseNodeName using the literal "TextEnUS". The special-instruction getter reads the "SpecialInstruction" attribute as a literal too. Elsewhere the same clean-up is happening: the credentials, message-info and root-attribute helpers are moving off literals and MessagesConstants onto QuickLinkMessageConstants. The unexpected-response node name itself already resolves to QuickLinkMessageConstants.MessageUnexpectedResponseElement. So this helper is the odd one out. A typo or rename in either literal would silently return a default instead of the real value.

I'll point both lookups at the matching QuickLinkMessageConstants entries and leave the helper calls and their argument order unchanged. Those constants need to exist and probably should hold the same text as the old literals, which I still need to check. A test should build a document the way StandardMessageHeader writes an unexpected response. It should then assert that the English text and the special-instruction value read back correctly.